For untrimmed surfaces, EdgesFromLinearity numbers the South and East isocurve edges in an order that differs from the other edge components. The indices it outputs should agree with theirs, so results can be cross-referenced and combined across components without confusion.

For the SurfaceLikeType.Surf case, the code measures the four isocurves and tags them West 0, East 1, South 2, North 3, and the comment claims this matches the other edge components. It probably doesn't. The intended convention seems to be West 0, South 1, East 2, North 3, a counterclockwise walk around the parameter rectangle. Under the current numbering, a downstream consumer that pairs these indices with outputs from sibling components would pick up the wrong edge for East and South. I still need to look at those other components to confirm which order they actually use.

The smallest fix is to swap the indices passed to Measure for East and South, and to correct the comment so it states the real ordering. West and North keep their indices. I'm keeping the existing call order, since Measure takes the index explicitly. I also need to check whether the Brep and SubD branches assign indices in a way that could conflict with this. A test should build a plain surface with one linear edge and assert that index 1 refers to South and index 2 refers to East.